In LevelCreator the random pick that chooses which remaining mission becomes the start point lives in a one-letter variable, `a`, so the code that copies position and rotation onto `startpoint` is hard to follow. Give it a name that says what it holds. Behaviour should stay the same.

The method first removes `number` random entries from `missionlist`. It then draws an index with Random.Range over the remaining count and copies that entry's transform position and rotation onto `startpoint`. After that it drops a random entry from `finallist` and lifts the start point 2.5 units on its own up axis. The drawn index is stored in `a`, which tells the reader nothing. The same kind of cleanup is going on elsewhere, where names such as `temp`, `t`, `ccfrom`/`ccto` and `randomDir` become descriptive. So I rename it `startIndex`, since that is exactly what it picks.

This is a rename only. The Random.Range bounds, the two copies from `missionlist[startIndex].transform`, and the order of the calls stay as they are, so the random sequence and the resulting start point do not change. I keep a local rather than indexing twice with fresh random calls, because position and rotation must come from the same mission. Nothing outside this method uses the variable. Compiling the project is the check.